The MoodGradient show graph no longer builds against the current light and HueDisco libraries. It still uses the old Carbon light platform value and old SameColorEnum and TransitionTypeEnum members, and it imports two namespaces the project no longer needs. It should compile again and drive Hue lights with the closest equivalent of its current colour behaviour, so the show keeps working like the other shows.

Right now MoodGradient builds a graph in which NodeLightPlatform1 targets LightCmdFactory.ApiPlatform.Carbon and MoodGradient1 uses SameColorEnum.Allow with TransitionTypeEnum.Random. It also has using directives for Microsoft.Practices.ObjectBuilder2 and NodesData.Converter. The platform and mode enums now look consolidated: the other show files are moving from Carbon, HueBridge and HUE to a single Hue value. Their colour modes are moving to Always, Sometimes or Never, and their transitions to Normal or Snap. So I point the platform at ApiPlatform.Hue and drop the two stale usings, as the sibling shows do. I still need to check that nothing else in this file depends on those namespaces.

For the modes I want the nearest meaning, not a blanket default. Allow let consecutive steps repeat a colour without forcing it, so Sometimes fits better than Always or Never. There is no random transition any more. Snap is what the shows that used None are moving to, so Normal is the better match for a gradient that is meant to blend, and the ShowMoodGradient graph also moves to Normal. CycleTime 5, B, S and Complementary stay as they are. A test should instantiate the graph and check that the platform is Hue, SameColorMode is Sometimes, TransitionMode is Normal and CycleTime is still 5.